Several local names in the server code are cryptic or misleading, which makes the code harder to read and review. The commit pipeline calls use a two-letter variable for its parameters. During startup a variable named `fqdn` holds the result of `Dns.GetHostName()`, which is not necessarily a fully qualified name. I want these names made descriptive and accurate, with no change in behaviour, so that future readers are not misled about what the values are.

In the commit path, `pp` is built from `commitParams.Reporter` as a `MonPipelineParameters`. It is then passed through the whole `RuntimeContext` chain, from `PreviousStatesPass` through `ResolveAttach`, and, outside safe mode, on through `BeforeFinalAction`, `FinalActions` and `AfterFinalAction`. The name says nothing about what it is, so I'll call it `pipelineParameters`. In startup, the value cached as `fqdn` comes from `Dns.GetHostName()`, which returns the local host name and need not be a fully qualified domain name. Its only visible use is as the argument to `ReissueOwnCertificate` when the server certificate is reissued. `hostName` matches what the value actually is. I am deliberately not switching to a real FQDN lookup here. That would change what the reissued certificate is built from, and this work is a naming cleanup only.

Both variables are method locals, so renaming them cannot affect callers or serialization. I'll still check that nothing else in those methods refers to the old names. The same readability pass covers the controller, where `timeZonies` is misspelled and the helper `ActionUtils` gives no hint that it runs an action asynchronously. Those get renamed as well, and every call site of the helper has to be updated. No new tests are needed, because behaviour is unchanged. The bar is that the project compiles and the existing tests still pass.